When a clan city building's level finishes while its building panel is open, the panel does not follow the new level. It keeps showing the old level: the old upgrade price, and the upgrade block even when the building has reached its top level. Players have to close and reopen the panel to see the right state. An open clan building panel should update in place when its building levels up. It should show the next level's price, or, at the top level, hide the upgrade and show that level's bonuses. This matches how the player's own city buildings behave.

In AllianceCityBuildingManager, SetBuilding handles every building update from the server by putting the received AllianceCityBuildingData into User.AllianceCity.Buildings under its key. It then raises BuildingChanged with that new object. An AllianceCityBuildingPanel that is already open holds a reference to the object it was opened with. After a level-up, that reference no longer points to the object in the dictionary. The panel goes on reading a stale level, so its price slot and improve block stay where they were.

I see two ways to fix this. Every holder could look the building up again by key whenever BuildingChanged fires, or the manager could keep one instance per key and update it. The city's own buildings already update in place, so I take the second way: on an Update for a key that is already present, call Update on the existing entry. Anything that holds the building then sees the new level with no extra bookkeeping. An Add, or an Update for a key that is not there yet, still assigns the received object. BuildingChanged must then pass the stored instance, not the incoming one, so that listeners comparing references see the same object the panel holds. I still need to check that the data class's Update copies every field the panel reads, level included. I also need to check that the panel actually redraws on BuildingChanged, not only at open time.

The test should capture this. In the existing clan city test, the cannon is built from a plot, and its panel is opened by clicking the building to speed up construction. I'll keep a reference to that panel, speed it up, wait for level 1, and then assert that the same panel's price slot reads "500", the next level's wood. Before the fix it would still show the old price.

The centre gives the top-level case. After its upgrade is queued, I speed it up from its open panel and wait for level 2. Then I wait until the centre panel is the active panel again, since closing the speed-up panel has to hand focus back. On that panel, AllianceCityBuildingImproveBlock should not be visible, and BuildingBonusBlock's caption should be Language.Common.Bonuses. The centre's level also drives the clan wall: the wall grows to the grace radius of twelve. So after showing the map near (126, 88), the cell (127, 91) should carry a single Right piece and (126, 90) should be empty. Later in the test, where the wall is checked after it goes away, the empty-cell check has to move from (126, 90) to (127, 91).

The speed-up sequence is now used twice: open the progress block's boost, then buy and use the last ResourceItem in the speed-up panel twice, each time waiting for the server command to finish. I'll move it into a small private helper that takes the building panel and reaches the progress block through the panel's first tab, not through TestGame.Opened. The cannon code now goes through the tab too, which should be equivalent. The ordered clan store speed-ups go from two to four, and the wait condition changes to match, so the centre has its own pair.

One edge case concerns timing. The level can change before the speed-up panel has fully closed. That is why I wait on the building's level first and on the active panel second before I read the panel's blocks.